The Weaver crest does more than it should around binding and its settings: it caps a plain bind at two masks, and it carries extra options and config handling nobody needs. Trim it to the core behaviour. Multibind must still give two masks, then one per bind up to three, until unequipped.

The test for binds under the Weaver crest checks two windows today. After a 200-step wait it sets the bind FSM to "Heal". It expects Heals(hero, 3, 3) to give two masks each. It then waits another 200 steps and expects Heals(hero, 2, 1, 1) to give 2, 3, 3, with MaxWovenMasks at 3. Once the two-mask cap on a plain bind goes, the first window asserts behaviour the crest should no longer enforce. I drop it and rename the test to cover only Multibind.

The first wait stays, so the one window left still starts more than three seconds after any heal. The comment becomes singular to match. The second Step(200) was only there to separate the two windows, so it goes too. Elsewhere, the Weaver Time tests lose the Air Spin hit-pause setting, and the Air Spin and heavy finisher tests should assert that their hits slow time. The config test stops expecting stale keys to be stripped and a .bak file to be written.